When the network connection drops in the middle of a match, nothing useful happens. The pieces meant to react are unfinished: the builder that sets the match's network rules and the one that handles a disconnect both throw "not implemented". So high-ping clients are never dropped, and a player who loses connection gets no explanation and is left in a dead match. The wanted behaviour is this. A client whose ping stays too high should be disconnected. On disconnect the player should see an error message saying the connection failed. Once they close that message, the game should leave the match.

Today `GameNetworkRulesBuilder.Build` and every member of `DisconnectEventBuilder` throw `NotImplementedException`. Any scene wiring that calls them would crash, and disconnects have no handler at all. The network side already exposes `INetworkDiconnectObserver`, which has `SetDisconnectByPingEnable`, and the Photon implementation takes a disconnect callback. The work is to connect these to the existing message box and scene logic, not to build a new mechanism.

For the rules builder, I inject the observer and have `Build` turn on disconnect-by-ping. For the disconnect builder, I inject `IMessageBox`, `ITranslator` and `IGameSceneLogic`. `Build(IPlayer)` only stores the player. `Disconnect` shows a message with the translated "ERROR" title, "CONNECTION_FAILED" text and "OK" button, and passes `ExitGame` as the close action. That way the exit happens only after the player dismisses the message, not right away. The alternative is to exit immediately and show the message in the lobby, but that would need state carried across scenes, and keeping it inside the match is simpler. `Disconnect` does nothing when no player has been built. `Dispose` clears the stored player, so a late callback after teardown is ignored instead of raising a message over a scene that is already gone.

The test wires real bindings: the characters storage, the message box controller, the game scene logic, and both builders. It then checks several things. After `Build` the Photon observer reports `DisconnectByPing`. Firing the callback shows the message with the "CONNECTION_FAILED" text, and `OnExit` has not fired yet. Pressing the cancel button then fires exit exactly once. The translator in the test setup probably returns keys unchanged, which is why the message text equals the key; that still needs a look. Whether real scene wiring calls `SetDisconnectCallback` on the observer also needs checking, because the test sets it by hand.